The level-building code sets up Damagable components in two separate places, once for generic targets and once for the helicopter. Each place repeats the same setup: armor value, FOF indicator, damage and destruction effect types, and empty activate/deactivate-on-destruction arrays. Any change to that common setup has to be made twice and can drift. The shared configuration should be defined once. Targets and the helicopter should end up with exactly the same component values they have today.

Right now Target creates a GameObject, puts it on layer 11, and gives it a box. It then adds a Damagable and fills in armor, effectOffset (the box height), fofIndicatorType, damageEffectType and destructionEffectType from the Effects argument, plus empty activateOnDestruction and deactivateOnDestruction arrays. The helicopter setup adds its own Damagable with armor 100 and sets autoDestroy to false and armorText. Apart from those, it writes the same five effect and array fields by hand. That duplication is the whole problem.

I'll pull the shared part into a small static helper. It takes an existing GameObject, the armor value and the Effects, adds and configures the Damagable, and returns it. Target keeps the GameObject creation, the layer and the box, then calls the helper and sets effectOffset itself, because that value depends on size and the helicopter doesn't set it. The helicopter calls the helper with 100 and then applies its own autoDestroy and armorText. I'm not making Target build the helicopter, because Target also creates the object, sets the layer and adds a box. The helicopter's object and body already exist, so the helper has to work on an object passed in.

Field values and the order of AddComponent calls on the helicopter stay the same, and FakePhysics and InputControl are still added afterwards. It's probably worth checking whether anything depends on effectOffset staying at its default for the helicopter; it does stay at its default. A quick check should confirm that a built target and the helicopter have the same armor, effect types and empty arrays as before, and that autoDestroy on the helicopter is still false.